The inventory's item panel pages sideways, but nothing on screen shows which page is visible or how many pages there are. A scroll bar beside the panel should show the current page out of the total. It should reset when the panel resets to the first page and follow page changes when the selection moves.

At present the inventory scrolls m_ItemPanel in two places. The reset path sets its localPosition to zero, so the panel starts at the first page before StChangingItem scrolls on to the selected page. The item-changing state computes NewPage by dividing the current item by NumItemsWidth times NumItemsHeight, and sets targetX from that page and ScrollWidth. No visual element tracks this. I am adding a ScrollBar reference to the inventory and calling SetPage with the page index and NumPages() at exactly those two points. I set it where the page is computed, not in the per-frame tween of the panel's x position, so the bar gets one discrete update per page change. Because the bar gets the total with each call, it should probably stay right if the item count changes.

The scene builder must create the bar with its Begin, Middle and End rect transforms and assign it to m_ScrollBar. If it stays unassigned, the reset path throws a null reference. ScrollBar's own layout for the cap, body and end still needs a look, especially when NumPages() is 1 or 0. A test should check that after the reset the bar reports page 0 of NumPages(). It should also check that moving the selection onto a later page updates the bar to that page.